Camp battle results should never report more losses than a side actually had. When a camp is wiped out, its losses should equal its starting troops, and a beaten attacker should lose exactly its own army. Otherwise battle reports and casualty totals stop adding up.

The current CombatEngine tests check that ResolveCampBattle is deterministic. They check that AttackerLost equals the sum of TroopCasualties and that hero stats are keyed correctly. Nothing bounds the loss counts against the troops that took part, so a loss figure that runs past a side's size, probably from damage left over in the last round, would go unnoticed. I want the tests to state the invariant directly instead of only trusting the engine's internals. Any clamping probably belongs where losses are added up, so reports and casualty dictionaries agree, and that code still needs a look.

For the winning case, I'll assert that DefenderLost equals DefenderInitialCount. For the losing case with Army(20, 1), I'll assert AttackerLost is exactly 20 and DefenderLost falls between 1 and DefenderInitialCount. The lower bound checks that the attacker still did some damage, and the upper bound checks there is no overcount.